The system backup page's radio buttons are too short for their 14pt Arial labels, so the text looks cramped or clipped. The page also needs to keep compiling against the renamed ESelectBackup values used by the backup and restore workflow. Internal backup must still be disabled and skipped for focus when unavailable.

The backup page builds one RadioButton per entry in m_szBackupItem, each 400 wide and 23 tall with a 14pt Arial font. That height is too tight for the font, and the new restore page uses 30 for the same kind of button. I am raising the height to 30 and leaving the width at 400. I am not shrinking the font instead, because the other pages keep 14pt and the backup page should match them.

CheckSBBackupStatus indexes m_BackupItemList by casting ESelectBackup.Internal and ESelectBackup.External. The enum is being renamed to BACKUP_INTERNAL and BACKUP_EXTERNAL, and the new tests already pass those names to DoBackupSysData, so only the identifiers change here. The behavior stays the same: the internal button is enabled only when SBUtility.bCanInternalBackup is true, and focus goes to it when allowed, otherwise to the external button. This only works if the button order still matches the enum order, which I should check. A test should confirm the internal option is disabled when DiskA is missing.